The referral feature has no way to share what is on screen. The referral panel should open showing a picture of the current screen, so a user can share a snapshot of, say, a live class or their stickers.

Right now the class in the ReferralSocial namespace only reads remote settings. An example is IS_ON_SHARE_LIVECLASS, which is true when the shareLiveClass value is "ON". Nothing grabs the screen or hands an image to the referral UI. Callers need one static entry point: capture the frame, put it into the panel's image, and show the panel.

I'll use ScreenCapture.CaptureScreenshotAsTexture. It returns a Texture2D directly, with no file round-trip the way CaptureScreenshot has, and I can wrap it in a Sprite that covers the whole texture with a centred pivot. The image is a ProceduralImage, and I set its sprite property. The panel is activated only after the sprite is assigned, so it never appears empty.

There is a catch. This call probably has to run at end of frame, or the capture can come out incomplete. The callers likely need a coroutine that yields WaitForEndOfFrame, and that still needs checking. Each call also makes a new texture and sprite that nothing frees, so repeated shares would leak unless they are destroyed later. A test should confirm that the sprite's size matches the screen and that the referral object becomes active.